Many LINQ joins in the archive-to-model mapping code, and in the business queries that match timeframes to yard-duty sessions and periods, cast the integer ID side to `int?` by hand so that it matches the nullable foreign key on the timeframe. These casts are noise. They make long join chains harder to read, and they are applied unevenly from one place to the next. I want them gone across the codebase. Every join must still match the same rows as today. Timeframes without a yard-duty session or period must still drop out of inner joins, and still yield null on left joins.

In this file, three places build the same nested join. Timeframes are joined to archive timeframes on order number. Their `TimeframeData.YardDutySessionId` is then joined to `yardDutyData` on `b => (int?)b.ID`. The other files repeat the pattern with `PeriodId`, `YardDutySessionId` and `ArchiveTeacherID`. I think the casts are redundant. The join's `TKey` is inferred from both key selectors. When one side returns `int?` and the other returns `int`, inference should settle on `int?`, because `int` converts implicitly to it. The compiler will tell me if it does not, so I will build after each edit. One place casts both sides, `e.c.PeriodId` and `d.ID`. Dropping both casts there leaves the two sides without a cast, and their types still need a check before I edit.

Semantics should not move. Keys are compared by value in either form. A null `YardDutySessionId` matches no ID, so those timeframes still fall out of the inner joins here and in `CalendarActivityTimeframeYardDuty`. They still come back as nulls after `DefaultIfEmpty` in the GroupJoin chains. I am not going to restructure these queries or change any null handling, such as the `session?.PeriodID ?? 0` fallback. This is a cleanup of casts only. Some of these sources may be `IQueryable` rather than in-memory enumerables, and that still needs a look. The generated SQL should come out equivalent either way, but it is worth confirming where EF translates the query.

The same pattern appears in files beyond those I am editing, so I will search for the remaining `(int?)` key casts on join selectors and treat them the same way. I will leave alone the anonymous-type composite key that casts `c.ID` and `d.ID`. There the property types of the two anonymous objects must match exactly, and inference does not help.

Tests should check that the mapping functions give the same output for a timeframe with a matching session, a timeframe with a null session ID, and a session whose period is missing. They should also check that the yard-duty business queries return the same rows and ordering as before.